The B2B2C integration cannot yet let an agent listen to a recording over the phone. There are two cases: a call already saved under its unique ID, and an audio file the user uploads. Agents need both to review recordings without leaving the workflow, and the behaviour should be covered by the existing services test.

Today the B2B2CConnect test flow saves a call with SaveCallToBD, rejecting the bogus "0.0" ID and accepting the real UniqueID. It then checks that the FilesSansPapier row links to client 5. Nothing plays audio back to an extension. I want two entry points. B2B2cClickListen takes the unique ID, an empty second argument, the target extension and a user id. B2B2cUploadListen takes a stream, a file extension, the target extension and a user id. Both should route playback through the Phone abstraction, so the test's fake phone can record what it was asked to play instead of dialing anything.

The test should pin down the exact strings the fake collects in Played. For click-to-listen that is the extension followed by the unique ID. For an upload it is the extension, a temporary file name built from the given extension, and the byte count, such as a 100-byte stream becoming "temp.wav (100 bytes)". The upload path probably needs to write the stream to a temp file before handing it to the phone. The fake Phone in the test support code still needs a look to confirm Played and that naming format.